The form that attaches files to a master file no longer builds against the current InfoCheques library. The attachment type names and the purchase exchange-rate type it uses have been renamed there: plans, materials, subcontracts, IT, other files and programs now go by different names. Other forms also spell the same attachment types in different ways. Every attach button and the exchange-rate check on this form should compile again and should use the library's current names. Each attachment must keep its category, and the rate check must still use the purchase rate.

This form passes a value of clsInfoMasterFileArchivos.TiposArchivos to AgregarArchivo in several places. When a file is dropped or browsed, it uses only the text after the last backslash as the attachment name and tags it PLANOS. The materials, subcontracts, IT, other-files and programs buttons each pass their own description and path text boxes, a fixed type, and -1 for the id. The date-change handler calls clsUtilidades.ValidaTipoCambio with clsInfoComprasVentas.Tipos.Compra and then calls Totalizar, so the totals use the rate it just set. All of those member names are out of date. The enums in InfoCheques now use Plano, Material, SubContratos, ArchivoIT, ArchivoOtro and Programa, and the purchase type is now Compras.

The cause is only in naming. Nothing about how attachments are stored or how the rate is checked needs to change. So the fix is to point each call at the matching new member and leave everything else alone. One alternative is to add aliases to the enum that keep the old upper-case names. I won't do that, because the spelling is already inconsistent across the project. Another form used Materiales and Programas while this one used MATERIALES and PROGRAMA. Moving every caller to one set of names ends that drift. Casting integers is another way around the compile error, but it would hide which category is meant, and I won't do that either.

The risk is in the mapping, so I match by meaning and not by how the names look. OTROS becomes ArchivoOtro and IT becomes ArchivoIT, which are not obvious. Compra becomes Compras, not some other member such as Gastos. Attachment types are probably stored with each file record as integers. So I still need to check that each renamed member keeps the same underlying value as before. If it doesn't, files saved earlier would show up under a different tab. The same question applies to Compras and how ValidaTipoCambio uses it to pick the rate.

The other places that use these enums also have to move to the new names. That includes the form that adds order files to the master file, the invoice printing that now uses Ventas and NotaDebitoCXC, and the VAT condition, gender and tax-product types. There are probably other callers too, and a full build of the solution will list any that remain.

A test should attach one file through each button and through a drop, then reload the master file. Each file should appear under the expected category, and the dropped file's name should be the last path segment. It should also change the date with a foreign currency selected and confirm that the purchase rate is applied before the totals are recalculated.